When a user opens a strategy provider's detail view in the copy section, the ROI, equity, open positions and closing deals tabs should all show that provider's data. Nothing in the copy tests checks this end to end today. A regression in how showing a provider feeds those tabs could slip through unnoticed. I want an integration test that starts from a provider with one closed trade and one still-open trade. It should show that provider and confirm that each tab loads and reports the expected figures. This protects the main screen followers use to judge a strategy.

The existing copy tests sign in through SignIn, which returns the providers, followers and account, and they then exercise flows like start, add funds, equity stop loss and stop. None of them covers what happens after StrategyProviderContext.Show is called for a provider. The ROI data source, equity data source, provider position repository and copy deals repository are each resolved separately from the client. A wiring mistake in any one of them would probably not show up in the money-movement tests. So the gap is coverage of the detail view as a whole, not a bug I know of.

I seed the fake hub with two provider trades for Alpha: a closed EURUSD buy of 1000 units from 1.08 to 1.09, and an open XAUUSD sell of 10 at 2400. The colon-separated format probably encodes timing as well, and I'll check the hub helper to be sure of the field order. I then look Alpha up on the main thread, call Show, and resolve the four sources inside that same main-thread block. They have to be created after Show so that they bind to the shown provider. The positions factory takes alpha.Id directly, while ROI is asked for StrategyRoiPeriod.All. I wait with Until until ROI, equity and positions report IsReady and the deals repository is no longer loading, because the tabs load asynchronously.

The assertions need to pin down concrete values, not just non-emptiness. ROI should come out at 13.5 percent once rounded to four places. I'll write the arithmetic into a comment so the number is explainable. The equity balances should be 10500, 9450 and 11350 in order. There should be exactly one open position, carrying the XAUUSD sell's symbol, side, volume and entry price. There should be exactly one deal, the closing deal of the buy. That deal is therefore a Sell, with filled volume 1000, net profit 10, entry 1.08 and execution 1.09. Checking the closing side guards against the history showing the opening leg instead.